The shape export wizard form no longer builds. Its DataSourceModus property and its settings-loading code use enum member names that the shared enums do not appear to define: List, DB and Filter on eDataSourceMode, and WGS84 on eKnownEPSGSystems. The form needs to compile against the names those enums actually use. The database option must still mean the whole database, the filter option must mean the active filter, and a form with no stored EPSG value must still default to geographic WGS 84.

Right now DataSourceModus maps optListe, optDataBase and optFilter to eDataSourceMode.List, DB and Filter, and the fallback branch returns List. The settings code passes CInt(eKnownEPSGSystems.WGS84) as the default EPSG. The sibling forms are being moved to the same vocabulary. In frmAssiExportShape, frmAssiExportCloud, frmAssiExportDarwinCore, frmAssiAnalysisBatBase and others, the old spellings (Datenbank, Liste, GesamteDatenbank, DatenbankTabelle, All, Filter) become DataBase and ActiveFilter, and WGS84 becomes Geogr_Koordinaten_WGS_84. So the cause is probably names that drifted apart between the forms and the enum definitions, and this form has to follow.

I am changing only the names and leaving the form's logic alone. optDataBase becomes DataBase, optFilter becomes ActiveFilter, and the EPSG default becomes Geogr_Koordinaten_WGS_84. The comment about defaulting to WGS84 stays true. One point is unsettled. There seems to be no list member on eDataSourceMode to map optListe onto, so optListe and the fallback branch will both return DataBase. The other shape export form also now returns DataBase in both of its branches. That maps a distinct UI choice onto the database mode, and it deserves a look later at whatever consumes DataSourceModus. It should not be treated as settled behaviour.

The deciding check is that the project builds with no unresolved enum members left. A test should cover three things: optFilter yields ActiveFilter, optDataBase yields DataBase, and with no stored setting cboEPSG.EPSG equals the integer value of Geogr_Koordinaten_WGS_84. Any other files still using the old names also need to be found and updated.